Two problems in SqlSugarCondition make queries come out wrong. First, CollectParameter yields a parameter only when the right-hand value is itself a parameter. Parameters inside a Between pair, inside an In list, or inside a subquery are never collected, so they are not bound when the statement runs. Second, applying ! to a condition flips the flag on that same instance. For the shared True and False conditions, this silently inverts them for every later user. Negation should leave the original untouched, and every parameter a condition uses should be collected.

Today CollectParameter yields LeftValue's parameter and, if RightValue is a SqlSugarParameter, that one too. Anything else on the right is ignored. A Between condition carries a SqlSugarValuePair, an In condition carries a sequence, and a subquery condition carries an ISqlQuery. All three can hold parameters that never reach the caller. I extend the right-side handling with the pair first, then the query, then the sequence. For the pair, I take Value1 and Value2 filtered to parameters. For a query, I delegate to its own CollectParameter. For any other non-string IEnumerable, I filter the elements with OfType. The string exclusion matters because a string is enumerable, and walking its chars is pointless. The pair and query checks have to come before the generic IEnumerable branch, in case either type happens to be enumerable.

The negation operator currently does HasNotFlag = !HasNotFlag on the argument and returns it. The doc comment on True/False even warns that this flips the flag for every later user. That is a real hazard, because those are static singletons. Adding a guard just for the statics would be fragile. Making ! return a MemberwiseClone with the flag flipped fixes it everywhere. A shallow copy should be enough, since only the flag changes. I update both doc comments to say this.

Related pieces need a look. The update statement's CollectParameter should also pull parameters from its where conditions, so it relies on the new behaviour here. The insert path should stop trying to Convert.ChangeType a parameter value.

Tests should pin several things down. Negating True should leave True.HasNotFlag unchanged. A double negation should restore the flag. Between, In and subquery conditions should yield their parameters. An In over plain values, or a string right-hand value, should yield none.